The tangle enemy's weaving movement is hard to read because its local variables have meaningless names like a, b, b2, num and num2. Anyone tuning how the tangle sways toward the hero has to work out from context which value is the hero's collider centre, which is a distance, which is a direction and which are the sway offsets. I want those locals renamed so the method reads clearly, and the behaviour must stay exactly as it is: same distance threshold, same choice of sway axis, same raycast and same velocity push.

The targetPlayer branch of TangleBehaviour works in three steps. It finds the hero's collider centre by adding GetColliderOffsset to heroMerchantTransform.position, then takes the diamond distance from the tangle to that point. If that distance is more than one and a half tiles, it compares the x and y of the vector to the hero to decide whether to sway vertically or horizontally. It then advances index by the frame time, computes cosine offsets from the amplitudes and omegas, and raycasts along the sway direction for 30 units against the boundary and risen-obstacle layers. Only when nothing is hit does it add the sway to navAgent.velocity. The problem is only naming. The locals a, b, b2, num and num2 make the comments carry all of the meaning.

I'm renaming them by role. a becomes heroColliderCenter and b becomes distanceToHero. b2 becomes toHero, because it is a raw direction from the tangle's own position to the hero's transform position. It is not measured from the collider centre, so the name should not suggest it is. num and num2 become swayX and swayY. Each rename is local to the method, so no other file needs a look. Every use of each variable changes together: the comparison against tileSize, the Mathf.Abs comparison, the raycast direction, and the velocity addition.

The velocity line has a conditional scale factor that is dead. Inside a branch guarded by collider == null, the ternary always gives 1. It is tempting to remove it, or to move the add outside the guard so the distance scaling takes effect. Either would be a separate decision. The second would change gameplay, because the tangle would then sway partway toward nearby walls. I'm leaving that expression as it is and only renaming the operands inside it. The comment already explains that the factor is always 1.

Nothing about behaviour should change, so the check is that the tangle still stops weaving at the same distance, picks the same axis, and sways identically frame by frame. A useful test would place a tangle with a known index and hero offset and assert that navAgent.velocity after the update matches the value before the rename. It should cover both a blocked raycast and an unblocked one.